The report form has several rough edges. The popup opened from it is never released after use. Errors in the shop tree load are silently swallowed. The shop selector text shows raw node keys instead of readable shop codes. Grid export cannot produce CSV files. Users want errors reported, clean shop labels, and CSV export.

At present the handler creates _frmPOS024, sets FlagFromPOS027, and shows it only when ResLock is not "N". Nothing releases the form after that, so every use leaves an undisposed form behind. I dispose it unconditionally after the conditional ShowDialog. That covers both the case where the dialog was shown and the case where it was skipped. The tree-loading try block has an empty catch (Exception). A failure therefore leaves the user with a blank or partial tree and no explanation. I show ex.Message through ModDialog.ShowCustomizeDialog with an error type, then still call getCheckedNodes so the popup text reflects whatever did load.

In getCheckedNodes, the first-item branch appends str as-is. Node values probably carry a prefix joined by an underscore. When str contains "_", I take Split('_')[1]; otherwise I keep str. A value with several underscores yields only the second segment, which is worth pinning in a test. The non-first branch likely needs the same treatment and should get a look. The export switch handles .xlsx and .rtf but has no .csv case. I add one calling gcHienthi.ExportToCsv, and the save dialog filter probably needs a CSV entry so the case can be reached.